The FPSControl script has some small code-quality issues that show up as clutter and IDE or analyzer warnings. One statement in the right-stick look handling ends with a stray double semicolon. Both firing paths cast the result of Instantiate to GameObject, which is redundant. Clean these up so the script reads cleanly and builds without the noise, with no change to how looking or firing works.

In the controller branch of the look code, the thumbX assignment from device.RightStickX.Value ends with ";;". The second semicolon is an empty statement, so it does nothing, but it is sloppy, and analyzers flag it. In both fire blocks, the one guarded by Time.time > lastFireTime + rateOfFire && !gunOpen and by the chamber's bulletType check, the code writes (GameObject)Instantiate(bulletObj). Unity's generic Instantiate<T> returns the same type as its argument. If bulletObj is typed as GameObject, which is probably the case, then the cast is redundant and only adds noise. I still need to confirm that bulletObj's declared type is GameObject, because if it were Object, dropping the cast would fail to compile.

The fix is to delete the extra semicolon and the two casts. The alternative would be to keep the casts and just suppress the warnings, but that leaves the clutter in place. The two fire blocks duplicate each other, and merging them would be a larger refactor that this cleanup does not need. Nothing else depends on these expressions. There is no behavior to test beyond checking that the script compiles, that bullets still spawn at firePoint with its position and rotation, and that right-stick look still responds the same.